Several cache classes bind their database access to a `SQLQuery` type that sits in the global namespace. This includes the `SetNewParent` methods that move group elements and fields to a new parent, and the `Load(oQuery)` methods. We want these classes to name the query type from the `Vo.Library` namespace (`Vo.Library.SQLQuery`) instead. The goal is for the code to stop leaning on global-namespace types and broad static imports, so the query type resolves unambiguously. Moving elements, renumbering them and loading them must behave exactly as before.

Today `SetNewParent` in the group-element cache declares its query variable as `global::SQLQuery` and builds it three times. The first query selects any row in `oManager.GroupElementRelation` with the target flag, group and element number to detect a clash. If one exists, the second query computes a new number with `COALESCE(MAX(group_element_no)::integer+1,10)::text`. The third query is an UPDATE that moves the row, keyed on the old flag, group and element numbers. The field cache does the same against `oManager.FieldRelation`, with `field_no` in place of the element number. `Load` is declared virtual in one class with a `global::SQLQuery` parameter and overridden in another with the same parameter.

The need is to refer to the query wrapper by its namespaced name, `Vo.Library.SQLQuery`, rather than through `global::`. I am fully qualifying the name at each use instead of adding a using directive or alias. These files already spell types out with explicit prefixes. A plain `SQLQuery` brought in by a using could still bind to a global-namespace type if one lingers, and I want that to fail loudly rather than resolve silently. In one file I am also dropping the static imports it does not need, such as `Vulcan.XSharp.Functions`, `Library.UsualFunctions` and `Library.PublicDeclares`. That trims what name lookup can reach. I keep `Languages.Language` and `Library.Functions`.

The virtual `Load` and every override must change together. If they drift apart, an override stops matching its base and the build breaks. I still need to check the rest of the project for other `Load` overrides and any other `global::SQLQuery` uses. I also need to confirm that `Vo.Library.SQLQuery` has the constructor shape used here, which is a connection, SQL text, a `__Array` of parameters and a trailing `false`, plus the `Success` member the code checks. Behaviour should not change. The UPDATE in the field cache must still run before `oGroupElementCache` is reassigned, because its WHERE values read through the old parent.

Tests should pin down the following when an element or field moves under a new parent:
- With no clash, the number is kept.
- With a clash, the number becomes the maximum plus one, so existing 10, 20 and 25 give "26".
- Moving into an empty parent keeps the number.
- The UPDATE matches the old keys.

A test that calls `Load` through a base reference should also confirm that the override still dispatches.